The procedure wrappers in this dictionary index their argument arrays with redundant casts such as `args[(Int32) 4]`. Other files have similar noise, like `(System.String)""` and `(System.Int32)0`. The casts change nothing at runtime, but they make the argument-order code harder to read. That code is exactly where mistakes are costly, because the indexes have to match the Dexterity parameter list. I'd like the wrappers cleaned up to use plain integer literals. Behaviour must stay identical, including argument order, types and write-back to the shared argument array, so that reviewing parameter order is easier.

This wrapper handles a procedure that takes seven arguments: document number, batch, the use-WIP and no-WIP booleans, sequence number, transaction total, and the production master table. The event-args constructor reads each value with `Convert.ChangeType(args[(Int32) n].Value, ...)`. The table argument goes through `IvProductionMstrTable._Instance.Clone`. The `SeqNum` and `TrxTotal` setters write to `_arguments[(Int32) 4]` and `_arguments[(Int32) 5]`. The invoke method fills a `Dex.Argument[7]` at `(Int32) 0` through `(Int32) 6`. After the call it reads slots 5 and 4 back into `TrxTotal` and `SeqNum`, but only when they are not anchored.

Every `(Int32)` cast here is applied to an integer literal that is already an `int`. Array indexing in C# takes an `int` directly, so the cast has no effect on the compiled code. All it does is add a token to each line. In a wrapper where the comments warn that the two booleans at 2 and 3 can be swapped without any type error, that clutter works against the reader. Removing it leaves just the index and the field name side by side, which is what a reviewer actually checks against the Dexterity parameter list.

I considered going further. Options included named constants for each slot, or an enum describing the parameter order. Either would be a larger structural change, and it would diverge from the other wrappers that follow the same pattern. The goal is a purely cosmetic cleanup, so I'm keeping the literals and only dropping the casts. I'm leaving everything else alone. That covers the odd left-margin indentation on some lines, the `Convert.ChangeType` calls, the explicit `(System.Decimal)` and `(System.Int32)` unboxing casts on the results, and the `(Dex.TableReferenceValue)` and `Dex.FieldReadOnly<...>` casts. Those casts do real work: they unbox, or they select a conversion or overload. Removing them would change meaning or break compilation.

One edge case deserves care. I must not change any index while editing. In particular, the post-invoke reads must stay at 5 for `TrxTotal` and 4 for `SeqNum`. The setters must also keep writing to the same slots they read from, because that write-back is what lets a before handler's change reach the procedure. The table slot at 6 must still go through `Dex.Table.ToArgument` so that the procedure works on the caller's buffer.

The same cleanup applies to the sibling wrappers. There is the seven-argument validation wrapper, indexed batch 0 to error id 6. There is also the eight-argument posting wrapper, which adds show progress at 7. A couple of other redundant literal casts also go, one on an empty string and one on a zero `Int32` field initialiser. Those are equally inert. Other generated wrappers in the project probably carry the same pattern and need a look so the style stays consistent.

There isn't much behaviour for a test to pin down, but a regression check is still worthwhile. Invoke the wrapper with known values, and have a before handler change `SeqNum` and `TrxTotal`. Confirm that the procedure receives the changed values. For unanchored fields, confirm that the values the procedure writes back land in `TrxTotal` and `SeqNum` and are not swapped. A compile of the project is the main guard, and comparing the compiled output before and after would confirm that nothing semantic moved.